In a dungeon fight ("0"), a monster that loses its target walks off to ChuKou, the raid exit, instead of going back to where it spawned. Out of reach should mean 15 units, or 150 while the Boss is out. Past that, a dungeon monster should return to its own starting point and a raid monster ("1") should still head for ChuKou. The dungeon case should be fixed and pinned by a test. Several other fight behaviours have no test today and should get one: the LieYan skill, the fireball, the delayed player load, and the XYL touch message.

In `Monster`, the branch for a target that is out of reach resumes the `nav` agent, sets a destination and turns on the "Run" animation. In the branch I'm fixing, that destination is `chukou.position`. So a dungeon monster that loses the player runs off to the exit, as if it were in a raid. The monster already stores `startPos`, so the fix inside that branch is to set the destination to `startPos`. I'll leave `nav.Resume()` and the Run flag as they are.

I'm only changing the destination in this one branch, not reorganising the whole reach check. Raid monsters still need ChuKou, and I want the raid path to behave exactly as it does now. Moving the game-type decision somewhere else would only add risk for no gain. The reach limits of 15 and 150 stay as they are. I'll record them in a comment on the test so the expected numbers explain themselves.

The test is a theory with three rows. Each spawns a monster at x=20 and moves it to x=25, steps once, and reads `m.nav.destination`. With game type "0" and no Boss, I expect 20, the spawn point. With "1" and no Boss, I expect 40, which I take to be where the raid scene puts ChuKou; I'll check that against the fixture before relying on it. With "1" and a GameObject named "Boss" present, the reach grows to 150. The monster is then still in reach and should head for the player, so I expect 0. That third row guards the Boss reach rule, so a future change to the out-of-reach path can't quietly break it.

While I'm in this file I'll also add tests for behaviours that have none.

For `Att_LieYan`, I give it a CD, a stick, a cooldown text and an inactive model with a `LYControl` and six children tagged "ly". Pressing down and pushing the stick's Y axis to 1 should move the look marker to (0, 0.5, 7). Releasing should keep spawning until the marker is gone. Across that time I collect every object tagged "ly" and expect exactly 100, all named "XMQ". I use `Until` with a limit of 6 so a hang fails the test instead of stalling it.

For `Fireball`, the edge cases are the caster's own collider and trigger colliders. Neither should destroy the ball. A solid collider should destroy it, push a nearby rigidbody away along +x, and spawn the explosion clone. `LoadPlayer` should create "狐_Player(Clone)" only after three seconds. I check just before and just after that mark, and also check that the loader object removes itself. For `XYLMsg`, a touch whose finger is over the UI should leave `TiShi.msg` empty, and one that isn't should set it. I clear `pointersOverUI` afterwards so the static state doesn't leak into later tests.